The episode list (J7) test sits apart from the lesson-home tests, and it only checks the request shape: pending then settled pages sent through one request object, and item types by category. Entering an episode from the episode list now goes through the same path as lesson home. Cover the episode list alongside lesson home so both entry points are tested the same way.

Right now this class has a test that builds a StudentEpisodeListApi for "pending" at page 0 as a tutee. It checks the page info and that items map to EpisodeAgendaItemVo or LessonJamAgendaItemVo by category. Then it reuses the same object with Status "settled" and CurrentPage 1, and checks the query strings sent to the agendas/current endpoint. That only pins down the API wrapper. Both list pages now enter an episode through EpisodeEntryAgent, so the coverage that matters is page-level: what happens when an item is picked, and how each page starts and reads its requests.

So I'm dropping this test here and covering J7 in the lesson-home test class. Its summary is being widened to J7, and it is getting a UIThread.Run that installs the sync context and DispatcherHelper, plus services that count HideLoading and implement IScrollViewerService. The test stub also needs an Application with a null Current and FindResource, probably because the list page touches those. The new tests should still pin down the pending/settled paging and the category-to-item mapping, so that behaviour isn't lost when this test goes.